The reference test routine, the reference results table builder and the terrain helpers are hard to read because several local names say the wrong thing. A directory variable is named like a manhole, a "full Froude" string actually holds the full-pipe flow, "critical discharge" holds half of it, "residence" holds the slope, and short names like `q`, `pack`, `e` and `v` hide what they hold. `System.Exception` is also written out in full everywhere. Please make these names match their meaning and tidy the exception references. Behaviour, table column order, messages and output files must stay exactly as they are.

The code works, but several names describe something other than what they hold. In the reference test, the assembly folder is kept in `baca`, which reads as a manhole, and the label position captured after moving the label by (3,4,0) is called `first`, although the test checks that this moved position survives two `Refresh` calls. In `ReferenceResults`, `fullFroude` holds `S(result.Hydraulic.FullLs)`, the full-pipe flow, and has nothing to do with a Froude number. `criticalDischarge` holds `FullLs/2`, which is half-full flow, not a critical discharge. `residence` is the result of `Reciprocal(edge.Length, UpInvert-DownInvert, false)`, a slope expressed as a reciprocal. `pack` accumulates area times runoff coefficient, and `q` is a set of rain intensities that later feeds `flows[edge.To]` and, when `result.RainIntensity` is not finite, sets `rainIntensity` if it has exactly one entry. Anyone checking these table columns against a design standard is misled by the current names.

My plan is a rename only. The new names are `dir`, `moved`, `runoffArea`, `intensities`, `fullFlow`, `halfFlow` and `slope`. The loop variable `b` over basins becomes `basin`. In `BuildTerrain`, the entity `e` becomes `entity` and the triangle lambda parameter `f` becomes `triangle`. In `TerrainValues`, `v` becomes `values`. I considered moving these computations into helpers with descriptive names, but that changes structure for no benefit when the real problem is vocabulary. I also want the table argument order to stay visibly identical: `slope` and `halfFlow`/`fullFlow` must go into the same slots that `residence`, `criticalDischarge` and `fullFroude` fill now, in both the rain and wastewater branches.

For the exceptions, the file writes `System.Exception` at every throw and in the catch. The long form is probably there because an AutoCAD namespace in scope also defines an `Exception` type, which makes the bare name ambiguous. A file-level alias `using Exception = System.Exception;` settles that once, so every throw and the catch can use plain `Exception`. It still needs a look whether anything in this file deliberately catches or throws the AutoCAD runtime exception. The alias would silently redirect such code to `System.Exception`. `Path` is already used unqualified through `Path.Combine`, so `System.IO.Path.GetDirectoryName` can drop its qualifier as well.

For edge cases, I need to make sure no new name shadows or clashes with another name in scope. The basin filter lambda keeps `b` while the loop variable becomes `basin`, which is fine. `dir` must not collide with any member of the partial `Plugin` class that is used in this method, which probably holds, but the compiler will tell me. Renaming `q` touches the `rainIntensity` fallback and the `flows` union, and both must keep referring to the same set. `runoffArea` appears in the accumulation, in the runoff coefficient `runoffArea/local` guarded by `local>0`, and in its own column, and all three must change together.

Nothing outside this file should need to change, because every renamed identifier is local and no signatures change. All exception message strings, including the 10000-sample limit messages in `SampleSegment`, must stay byte-for-byte the same. The names of the written files, `Ornek-v09.dwg` and `referans-test-v09.txt`, must also stay the same.

To verify, I would run the existing reference test and compare the produced text file with one from before the change. The moved-label check, the count of two `ILBANK_AkarKotu` labels per pipe, the band headers, the scale texts and the `B-03` label should report the same results. The rain table should still show 0.07 ha in column 5 of its last row. Row-by-row comparison of both tables from `ReferenceResults`, before and after, is what proves the columns did not shift.